In MainScene, a few local variables have names that hide what they hold. `is_pointer` does not follow the file's camelCase style and does not say which pointer check it stores. `show` names the Android dialog object after a method. Readers have to work out what each one means. The variables should get clear, consistent names, and behaviour should not change.

In the input handling, the result of `EventSystem.current.IsPointerOverGameObject(0)` goes into `is_pointer`. It is then used to skip the tap when the touch is over UI, together with the `Began` phase check and the `_sceneLoader.Fading` check. Its snake_case name clashes with the camelCase used elsewhere, and it says only that a pointer is involved, not that the pointer is over UI. I'll rename it `isPointerOverUI` so the condition reads as what it means. In the Android exit-dialog code, the object returned by `builder.Call<AndroidJavaObject>("create")` is called `show`, so the line that follows reads as "show.Call show". `dialog` names it correctly.

These are local renames only. Neither variable escapes its scope, so the calls and the condition stay exactly as they are. The misspelled `PositiveButtonListner`/`NegativeButtonListner` classes are probably defined elsewhere, so I'll leave them alone here. No new test is needed beyond making sure the project still compiles, and that a tap over UI still doesn't start a transition.